When several maps reference the same sound, the collated multi-map sound reports the wrong number of sound entities, and the per-map counts get muddled. The collated entry should show the entities summed across all maps, and each map's own sound should keep only that map's entities. Without this, the counts in exports are untrustworthy.

In the multi-map collation, when a sound first shows up for a map, the code builds a fresh `Sound` called `bspSound` from `sound.SoundEntities`. It then hands the map's original `sound` object to `MultiMapAsset`, not the copy. So the collated asset and the per-map BSP sound are probably the same instance. When later maps add their entities to the collated entry, those additions also land in the first map's own sound. The fix is to wrap `bspSound` in the `MultiMapAsset` and copy `AssetFile` onto it so the collated asset still resolves its file. I'd rather keep the copy that's already built than remove it and add more copying somewhere else.

The existing test with two maps should check both sides. "sound/world/hum.wav" in `collation.Sounds` should have 3 entities in total. Each map's `Bsp.Sounds` entry should stay at its own count: 2 for one.bsp and 1 for the other. That catches the shared-instance bug from either direction.